The repository classes name the same thing several ways. The composed query that gets filtered, counted and paged is called `collection`, `data` or `fQ` depending on the file, and `collection` wrongly suggests the raw Mongo collection. We want one consistent, accurate name so readers aren't misled, with no change in behavior.

In the cassette batch repository, `GetListByFilter` calls `GetQuery(filter)`, which returns an `IMongoQueryable<CassetteBatch>`, and stores the result in `collection`. It then counts that into `total`, turns a `pageSize` of 0 into a single page of everything (falling back to 10000 when the count is zero), and applies Skip/Take. The name `collection` is the problem. This is a deferred query, not an `IMongoCollection`, and the cassette, ICD10, form and label repositories carry the same value as `collection`, `data` or `fQ`. I'll rename it to `query` everywhere, since that matches the return type of `GetQuery`.

I'm changing only the variable name. The count, the pageSize-0 reset that writes back into the caller's filter, and the 1-based skip arithmetic all stay exactly as they are. Existing paging tests should still pass as they are. The cases worth pinning are pageSize 0 with zero matches and with some matches, and a middle page.